The dogbone command refers to a corner position the shared `IntCrnr` enum does not define, so it cannot build. The enum's names (Before, After, Shared) also do not match the options users pick: First, Second, Both. The names should be consistent everywhere. The default should still put the dogbone on both curves.

The command stores the chosen position as an integer index, where 0 is First, 1 is Second and 2 is Both. It falls back to `(int)IntCrnr.Middle` when nothing is stored, starts `position` at `IntCrnr.Middle`, and replaces the second curve only when `position` is `Middle`. The shared `Command.IntCrnr` enum only has Before, After and Shared, so `Middle` does not resolve. I could change the command to use `Shared`, but the option labels and the stored-index comment think in First/Second/Both. So I am renaming the enum members to `First`, `Second` and `Both` and pointing the command at `IntCrnr.Both`.

The ordinals stay 0, 1 and 2 in the same order. Indices users have already stored therefore keep their meaning, and the cast default still lands on the both-curves case. `CreateDogboneCurves` needs its branches and its doc comment renamed to match. Every other user of `IntCrnr` also has to be updated, and the Grasshopper component probably uses it through its static import, so that still needs a look. I am also adding `using NorraNix.Shared` here, because other files are dropping `NorraNix.Shared.Loggers`; I still need to check which type the command actually resolves from that namespace. A test should pin down that index 2 maps to `Both` and that both curves are replaced.